This fidelity-program partner class no longer builds against the current fidelity base class. The base now declares a larger set of members, including coupon points, sale sending and finalizing, cancellations, token generation and validation, merchant points, client save, company configuration and the REST client helpers. This program offers none of these, so the class fails to compile. The file also imports several namespaces it does not use, and some of them probably clash on type names. It should build again with its existing behaviour unchanged. Any call to a feature this program does not offer should fail clearly instead of doing something silently wrong.

Today the class covers the older part of the fidelity contract. Its payment-type check ends by returning a result whose Success is paymentType.Active. The base it derives from has since gained many members that are probably abstract. These are CheckExistsPointsToCoupon, ReceivedPointsList, SendSale, FinalizeApplyPreSale, FinalizePreSale, SaleCancel, PaymentCancel, MerchantPoints, SalePost, FidelityProgramSaveCouponPoints, SaleGet, TokenGeneration, TokenValidation, FidelityProgramSave, ClientSave and CreateCompanyConfiguration. There are also two protected helpers, GetApiClient and RestRequestGenerate. Until the class provides each of them it is not a concrete type and the project does not build.

This partner has no API behind those operations, so I can't give them real behaviour. I could return defaults such as null, zero or an empty SaleFidelity. That would compile, but a caller asking for MerchantPoints would get 0, and a SendSale would look like it went through when nothing was sent. That kind of failure is silent and hard to trace. Each override should throw NotSupportedException instead, so any call reaches a clear error at once. A cleaner fix would split the base into a narrow contract plus an extended one, so this class never sees those members. That touches every fidelity implementation and their callers, which is too big for getting the build back. I'll add a short comment saying these are base members of the newer interface that this program does not offer.

The signatures have to match the base exactly, default values included. SendSale has optional invoiceJson, transactionCode and id. FinalizePreSale takes an optional operationTypeID, and SaleCancel an optional coupon. SalePost<T>, RestRequestGenerate<T> and CreateCompanyConfiguration<T> are generic overrides, so I won't restate constraints; C# carries them over from the base. The two protected helpers must stay protected.

The type names are a trap. Coupon, PaymentType and Client probably exist in more than one imported namespace. I'll fully qualify them as RalsaZo.Models.Pos.Coupon, RalsaZo.Models.Financial.PaymentType and RalsaZo.Models.Partners.FidelityProgram.Client so that resolution doesn't depend on the using list. I'll also trim the using list to what the file actually needs. That means dropping the Authorization web client, Business.Sales, Common.RestResponse, DataAccess.Base, Library.Redis, Library.Requests, Library.Session, Models.Base, Relatorios.Models and the static UploadFileErp import. Those imports don't seem to be used here, and some probably add to the ambiguity. RestSharp stays because RestClient, RestRequest and Method appear in the helper signatures. Newtonsoft.Json and FluentResults stay as they are.

Beyond this file, other classes that derive from the same base probably need the same treatment or real implementations. The Super Troco class already needs aliases such as Company and CompanyAddress to untangle clashing type names, so the same clashes exist elsewhere. I still need to check call sites that handle fidelity programs generically. Code that loops over configured programs and calls MerchantPoints or SaleGet on each would now throw for this one. Those paths should check whether the feature is supported before calling, rather than relying on the exception.

A test should create the class and assert that each unsupported public member throws NotSupportedException. That includes a generic one such as SalePost with some request type. The protected helpers can be checked through a small subclass. Another test should confirm that the payment-type check still reports Success equal to paymentType.Active for both an active and an inactive payment type. That pins down that the existing behaviour is unchanged.